Comments in the export inspector's group-summary code, and in the export rail code next to it, still cite internal planning labels such as "WP-U2 F3 (LOCKED)", "Service Block O1", "Part H" and "PE-7". These labels mean nothing to anyone reading the source now. Remove them so the comments explain only the behaviour and the reason for it.

In InspectorGroupSummaries, three comments still carry planning tags. The HeaderFooter summary comment opens with "WP-U2 F3 (LOCKED)". The Legal summary cites "per Service Block O1". The colour-scheme fallback mentions a future enum value "WP-U2 may add". The rules themselves are worth keeping. `custom` shows only when ShowHeader or ShowFooter is true. Legal names what is selected, not what Free users may see disabled. Unknown schemes such as Mixed fall back to scheme.ToString(). Only the labels are noise.

I am editing comments only, so no code path, string or enum mapping changes. I keep each explanatory sentence and drop just the tag, because rewording more widely risks losing the reasoning. The awkward line break after "(either" can stay. The same cleanup is needed in the rail enum and ExportRailState docs, where "WP-U3", "Part H" and "PE-7 / R11.1" become plain wording. No test is needed beyond the existing suite still building and passing unchanged.